Stopping communication hangs the application. After a stop is requested, the wait loop never finishes because it waits for a receive state that never comes. Separately, the display update timer never starts or stops. Stopping should complete cleanly and the timer controls should actually work.

After setting m_ReqCommStop, the stop path spins with Sleep and Application.DoEvents until m_DataReceive equals STS_DATA_RCV.STANDBY. A stopped receive thread probably reports STOP, not STANDBY, so the loop never exits and the UI locks up. The fix is to wait for STS_DATA_RCV.STOP, which is what the thread reports once it ends. The check sits next to a thread cleanup that follows it. StartTimer and StopTimer have the null test backwards. They only touch m_DispUpdateTimer.Enabled when the timer is null, which would throw, and they do nothing when a timer exists. Both checks need to become not-null.

This ties in with a wider cleanup. A private STS_DATA_RCV enum in the form is going away, so that the shared one under PW_PowerMeasurementSoftware is the single definition. Another wait loop now exits once the state leaves START, so an ERR or NEED_REBOOT state ends that wait too. My loop still waits only for STOP. I should check whether the receive thread can end in ERR here, because that would hang it the same way. A test should confirm that a stop request returns and that both timer methods toggle Enabled on a live timer.